In the region clip wizard in update mode, leaving the update project name empty shows "请输入更新工程名称", but the export still goes ahead. It should stop there. Also, raster clipping should not fail when the progress bar reaches its maximum.

Today, when the update project name in tbUpdateProjectName trims to empty, the code shows the information box and then keeps going. It opens the ADODB recordset and does the rest of the export as if a name had been given. The empty name then probably gets written as a project record, and the output database still appears on disk. The fix is to leave the procedure right after the message, which matches what the user is told. A test should check three things: the single message, that no output file exists, and that nothing is recorded under an empty project name.

In the raster loop, ProgressBar1.Value is incremented once per layer. If the bar's Maximum doesn't account for every raster, assigning past it raises an exception and aborts the clip. Recomputing the Maximum here would need a look at how it is set up earlier. I'll wrap just that one increment in a Try and ignore the failure, since the progress display is cosmetic. The sibling custom sheet wizard gets the same guard.